The find-reward panel code is hard to follow because several locals have names that say nothing. Booleans are called `flag`, an index computed from mission flags is `num`, and one half of a packed counter is `num2`. This is confusing right next to an existing `vipMaxCount` that holds the VIP half of the same counter. Anyone reading how the panel chooses between its "no activity" and "activity" views, or which count goes to each reward row, has to trace every line. I want clearer names in these spots, with the panel behaving exactly as it does now.

I start with `UpdateFindReward`. It sets `nStage` to 1, then walks mission data ids 751 through 780 and 161 through 190. If any value is nonzero it sets a local `flag`. When the local stays false, the panel turns on `m_NoActivitySprite` and turns off `m_ActivitySprite`. `UpdateFindRewardPanel` runs the same check over 751–780 only. In both places the boolean means "some find-reward data exists", so I rename it `hasData` and the `if (!hasData)` reads as it should.

Further down, two loops walk mission flags. For each flag that is set, they take its offset from `EMissionFlagId.TianDaoShengYuan1` or `EMissionFlagId.TianDaoZhuFu1` and keep the largest in `result`. The temporary there is `num`. It is a flag's offset in its series, so I call it `flagIndex`. Each loop body declares it in its own block, so giving both the same name causes no clash.

The row-building code is the part that needs the most care. Each counter is packed as value / 100 and value % 100, and the normal and VIP counters are read the same way. The VIP remainder is already named `vipMaxCount` and is passed to `FindReward.Init` as the last argument. The normal remainder is `num2` and goes in as the second argument. Naming it `maxCount` makes the two halves match, and a reader sees at once that `Init` gets a normal and a VIP maximum. I leave `num` and `num3`, the quotient halves, as they are. Nothing near them says what they mean beyond taking part in the nonzero test, and a guessed name would mislead more than a plain one. I would rather leave them alone than invent a meaning.

I keep this strictly a rename. I could also pull the repeated `GetMissionDataById` calls into one read per counter, or merge the duplicated data-presence scans. Either change would alter how the code is laid out and calls the mission store, not just how it reads. That goes beyond what is asked, and it makes any change in behaviour harder to spot. The same kind of tidy-up is going into neighbouring components. There, `component` becomes `attrList` and booleans get names like `isOpen` and `realmReached`, so the naming style stays consistent across these UI classes.

For edge cases, I mainly check that no new name shadows a field or another local in the same method. In the row-building method, `maxCount` must not collide with anything already in scope there. In the flag loops, `flagIndex` must not collide either, and the renamed `num` must not be confused with the separate `num` in the row-building code. The comparisons, the loop bounds (751–780, 161–190) and the arguments passed to `Init` all stay exactly as they are.

A test should pin down that nothing changes in behaviour. With all data ids in the scanned ranges at zero, both update methods should still show the no-activity sprite and hide the activity one. With any nonzero value, the activity sprite should show. A row should still be added in the first pass only when both the quotient sum and the remainder sum are nonzero, and `Init` should still receive the normal remainder second and the VIP remainder last. The computed maximum flag index should also match what it was before the rename.